The report classes in the Berichte area carry many using directives for namespaces they no longer reference, including some that may not resolve at all. This clutters the files, triggers warnings, and can block compilation. The reports should compile cleanly with only the imports they actually need.

In the Gesamtauftragsliste report, the directives for Common.Enums, Resources, Common.DtoModels and Report.Api look unused. My reading is that the class body uses only GrapeCity reporting types, Common, Daten, Daten.Interfaces, Hilfsklassen, the Geschäftslogik layer and Common.Interfaces. I'll remove those four and keep the rest, including the inner using of Common.Interfaces. I'm not reorganizing anything here. Moving the inner using out of the namespace or sorting the list would only add noise to a cleanup whose purpose is to drop dead imports.

The same cleanup applies across the sibling report files. Resources, Extensions, Cytanex.Common.NET and similar imports disappear from them. A few files need more than removals. In one, Konstanten and Datumsfunktionen probably have to become using static, because they are types, not namespaces. Another file gains a Daten import to replace Interfaces.Administration. One class turns partial. The build is the test. Every report file should compile with no unresolved namespace errors, no missing type errors and no new unused-using warnings. Any extension methods that came in through a removed namespace still need a check, because the compiler reports that kind of loss only at the call sites.